Several local variables in the iRacing telemetry provider have vague or misleading names. An array of lap-distance fractions is called `laps`, the player's fraction is called `player`, lap times are called `current`, `last` and `bestLap`, the header counter is called `update`, and the tire-set count is called `sessionCount`. Readers have to trace each value back to its source to learn what it holds, and `sessionCount` points them the wrong way. I want these locals renamed so each name says what the value is. Behaviour must not change at all.

The provider reads shared-memory telemetry and hands the values to snapshot builders. In several spots the local names don't match the data they hold. The header value at offset 12 is stored in `update`, but the comment says it is a counter, and it is compared against `_lastSessionInfoUpdate`. In the snapshot builder the three lap times come from "LapBestLapTime", "LapCurrentLapTime" and "LapLastLapTime" and land in `bestLap`, `current` and `last`. The last two are not consistent with the first one.

The relative-cars builder is the worst case. `laps` holds "CarIdxLapDistPct", which is fractions of a lap, not lap counts. `player` is the player's fraction and `lap` is each car's fraction. The same method also reads "CarIdxLapCompleted" into `completedLapsByCar`, so a reader can easily take `laps` for lap counts and misread the wrap-around delta math. I'll rename these to `lapDistPcts`, `playerLapDistPct` and `lapDistPct`. The delta comment then reads naturally against `lapDistPct - playerLapDistPct`. Further down, the player's position fallback reads the same array into another `laps`. I'll call that one `carIdxLapDistPct` so it doesn't clash with the outer `lapDistPct` it assigns.

In the results-position parser, `zeroBase` and `classZeroBase` become `zeroBasedPosition` and `zeroBasedClassPosition`, which match the comment saying both positions are zero-based. In the tire-set reader, `sessionCount` holds "TireSetsAvailable", so `setsAvailable` fits. The 255 → -1 mapping and the `Math.Max(0, …)` clamp stay as they are.

I'm choosing plain local renames over extracting helpers or introducing types, such as a struct for the lap times. The aim is readability without touching behaviour, and a structural change would widen the review and the risk for no functional gain. Every renamed symbol is local to one method, so nothing outside the file can depend on it. I still need to check each new name for collisions in its scope. `lapDistPct` already exists as an outer variable in the position fallback, which is exactly why that array gets a different name. The `bestLap` and `lastLap` locals in the results parser stay, because they are in a different method from the renamed `bestLapTime`. Assignments into object initializers, such as `CurrentLapTime = currentLapTime` and `LapDistPct = lapDistPct`, have to follow the new names. The compiler will catch any I miss.

The edge cases are unchanged because the logic is unchanged. These include the `_playerCarIdx is < 0` and length guards, the NaN and negative checks on the player fraction, skipping cars whose fraction is NaN, below 0 or above 1.01, and the `delta > 0.5` wrap. I'll reread each guard after renaming to make sure the same variable is on each side of every comparison, since a slip like comparing `lapDistPct` to itself would still compile.

No test needs new behaviour. The existing tests around relative gaps, lap times, results positions and tire sets should pass untouched. If coverage is thin, the most useful test to pin down is the relative-gap wrap across start/finish. Put the player at 0.95 and another car at 0.05, and the car should come out ahead by about 0.10 of a lap. That is the arithmetic most exposed to a rename error.